The hour picked in the express time selector is wrong at noon and midnight when hours are shown in 12-hour form. Noon comes back as 24 instead of 12, and midnight does not come back as 0. Every item should give a valid 0–23 hour, so that times built from the selector are correct.

The hour getter only parses items longer than 4 characters. It reads the first two characters as the hour. If characters 3–4 match the resource string `ResourceStrings.GetString2(378623)`, it adds 12. That string is probably the afternoon suffix. The trouble is the 12-hour clock's two edge items. The noon item already reads 12, so adding 12 gives 24, which is not a valid hour. The midnight item reads 12 and comes back unchanged, when it should be 0.

The fix has two parts. First, I skip the +12 step when the parsed value is already 12. Second, I map midnight to 0. For that I compare the whole item text against a single resource entry, `GetString2(378471)`, rather than adding a second suffix check. Only one item needs this mapping, and matching the full text keeps the rule narrow. It does depend on that resource string matching the midnight item exactly, so I still need to confirm it against how the list is filled. A test should pin down noon → 12, midnight → 0, 1 PM → 13 and 11 AM → 11, and check that items of 4 characters or fewer keep their current result.